The mouse handlers in ImageCanvasSurface cast event arguments they already hold as the right type. The wheel and middle-button down/up handlers write things like ((MouseEventArgs)e).GetPosition(this) and ((RoutedEventArgs)e).Handled = true, even though e is already a MouseWheelEventArgs or MouseButtonEventArgs. The pan step in the move handler also copies _panStart.Value into a throwaway local. None of this is a bug, but it is noise that hides what the handlers actually do. Tidy these spots so zoom, pan start/stop and drag-pan read plainly, with no change in behavior.

Right now the wheel handler records the zoom anchor through a cast to MouseEventArgs, calls SetCurrentValue on ViewZoomProperty with ViewZoom times 1.2 raised to Delta/120, clears the anchor, and marks the event handled through a cast to RoutedEventArgs. The plain-wheel branch does the same after RefreshViewport. OnMouseDown and OnMouseUp take a MouseButtonEventArgs and cast it the same way. These are upcasts that always succeed. MouseButtonEventArgs and MouseWheelEventArgs both derive from MouseEventArgs, which derives from RoutedEventArgs. So calling GetPosition and Handled directly on e binds to the same members and changes nothing at runtime. In the move handler, the pan branch stores _panStart.Value in a local called start and uses it once. Computing _pan as _panAtStart plus (screen minus _panStart.Value) gives the same result.

I keep the change to exactly these lines. I leave the ordering alone: the anchor is set before SetCurrentValue and cleared after it, because the ViewZoom change callback runs synchronously and reads _zoomAnchor, as the comment says. I also keep the existing early returns, the CaptureMouse guard, Focus, the SizeAll cursor, and the comment that ReleaseMouseCapture ends the pan through OnLostMouseCapture. Nothing else in the file should need edits, since no signatures change.

This is part of a wider readability pass: other files get similar renames and inlined locals. None of that touches this class's contract. Tests don't need new assertions, but any existing ones should still pin the behavior down. One wheel notch of 120 should scale the zoom by 1.2 around the pointer. Modifier-free wheel should pan and be handled. A middle-button press followed by a drag should move the pan by the pointer's offset and stay clamped. Releasing the middle button should end the pan. I'll build to confirm no overload ambiguity comes from dropping the casts.